The funnel button on the offer lists looks like a status filter, but clicking it does nothing. Users cannot narrow an offer list to drafts, in-progress, received, charged, partly charged or rejected offers. The page already tracks these states, including an "all" tri-state, but nothing in the UI sets them. Clicking the funnel should toggle a panel with one localized check box per state, bound to those existing properties, so that the list can be filtered by status.

In this page's render code the funnel button is built with the `pdm-filter-btn` class and a funnel icon, but it has no Click handler. The component already holds the filter state in `SelectAllState` (a tri-state bool?) and in the boolean properties `Draft`, `InProgress`, `Received`, `Charged`, `PartlyCharged` and `Rejected`. Nothing the user can reach changes those properties, and the tests currently set them through reflection. The need is a visible control that writes into these properties.

The offer list pages (Offers, FeeDetermination and this one) all need the same panel, so I'm putting the check box rendering in one shared static helper, `OfferStatusFilter.Render`. It takes the builder, the event receiver, the localizer, and a list of (title, value, setter) tuples. Each page keeps its own state properties and only passes bindings, so the existing filtering logic behind those setters keeps working. Here I add a `_isStatusFilterVisible` flag, toggle it from the button's Click callback, and call `RenderStatusFilter` right after the button closes, inside the same wrapper element. I give the Click attribute a sequence number (200) that the surrounding render code doesn't use. The "All" entry passes the bool? straight through. The individual states map null to false with `value == true`.

The tests should work the way a user does. They open the panel through `.pdm-filter-btn` if `.pdm-status-filter` isn't already present, find the label whose text matches the localized state name, and change its input. Unchecking "All" and then checking "Received" should leave only the received offer. Unchecking "All" alone should empty the list.